When a legal entity is saved from the company form, its name should lose a leading legal form such as "ТОВ" and the quotes around the rest, so "ТОВ «Атлант Трейд»" is stored as "Атлант Трейд". The form must drop the legal form only when it is a whole word, so names that merely start with those letters stay intact.

Documents print the company name next to its legal form, so the stored name should be the bare trade name. I suspect the clean-up in CompanyForm's save path compares plain leading characters rather than whole words. If so, it can cut "ТОВ" off the front of an ordinary word, and it can leave the «» quotes behind. I still need to read that code to be sure. I'll match the legal form only when it is followed by whitespace or a quote, ignoring case, and then strip the surrounding guillemets and whitespace. I prefer this to patching individual names because one word-bounded rule covers every abbreviation in the list.

The test renders CompanyForm for a LegalEntity named "ТОВ «Атлант Трейд»" and clicks "Зберегти". It waits for OnSaved, then checks through CompanyService that the single stored company is named "Атлант Трейд". A case where a name only begins with those letters would be a good companion check.